The computed usable screen size on Android still returns the full display width even when the navigation bar takes up space. The width reduction based on the navigation bar's share of the screen should be applied, so layouts fit the visible area.

Right now _precentageIgnore divides _navigationBarHeight by display.HeightPixels. If both values are integers, the division truncates to zero, because the bar is always shorter than the screen. The percentage is then 0, _ignoreScreenWidth is 0, and the returned Size's width is simply WidthPixels / Density. The display.WidthPixels / 100 step has the same integer problem and drops the remainder, for example 1080 becomes 10 rather than 10.8. I'm casting _navigationBarHeight to float before the division and dividing width by 100f. That keeps the existing formula and only fixes the arithmetic. Reworking how the usable area is derived would be a bigger change than this needs.

The height path, _ignoreY / display.Density, stays as it is. A test should check that with a nonzero bar height the returned width is smaller than WidthPixels / Density. It should also check that it matches (WidthPixels − WidthPixels × bar/height) / Density to float precision.